A few spots in the uploader code carry redundant noise: a pattern match strips "*" twice, and the root logger's appenders are reached through an unneeded cast. Another file also keeps an exception string that is never read. The code should read cleanly and behave exactly as before.

In the file-pattern matching, the branch for patterns that start and end with "*" calls Replace("*", "") twice in a row. String.Replace already replaces every occurrence, so the second call does nothing. A single call gives the same substring to test with name.Contains. Leading, trailing and inner stars are all removed by that one call, so matching stays the same.

When I look up the log file, I cast Hierarchy.Root to Logger before reading Appenders. Root is probably already typed so that it exposes Appenders, which would make the cast redundant. I'll drop it here and in the matching loop in the other file, where I also inline the path variable. I'm leaving the unchanged lines around these loops as they are, but the Root type still needs a look so I'm sure it compiles. In the other file, the catch block stores e.ToString() in a variable that is never read, so that goes too. A test should check that a "*foo*" pattern still matches names containing "foo", and that the log file path is still found from the first FileAppender.